Rendering a scope from a BMP file goes wrong in three ways. It accepts bit depths other than 24 or 32 instead of refusing them. It cannot open a file that another program holds open for reading, and it leaves the file locked when a read fails. And 24-bit images whose width does not give rows of a multiple of 4 bytes come out skewed. These files should render correctly and be released afterwards.

The depth guard now reads `alpha && noalpha != false`. `alpha` means 32 bits per pixel, and `noalpha` is probably the 24-bit flag, so the guard only rejects a file that is both 32 and 24 bits. That never happens, so a 16-bit file goes on to be read. I want to reject when neither flag holds. The FileStream opens with the default access, which asks for write access too, so a file that another reader has open fails to open. Neither the stream nor the BinaryReader is disposed, so an EndOfStreamException on a short file leaves the handle open. Declaring both with `using` and FileAccess.Read fixes both problems.

In the 24-bit loop the row start is `54 + 3 * y2 * m_ImgX`. BMP rows are padded to 4 bytes, so the stride has to be (3 * m_ImgX + 3) / 4 * 4. Rounding up in unsigned integer arithmetic handles this. Widths that are already aligned do not change, and 32-bit rows are always aligned. The fixed 54-byte header offset stays as it is. The sibling scope files have the same three faults and need the same fix.

Tests should check that:
- a 16-bit file is refused;
- a file held open with FileShare.Read still renders;
- a short file throws EndOfStreamException and can then be opened with FileShare.None;
- a 6-pixel-wide 24-bit image renders the same frame as its 32-bit twin when every row is read.